In the Minigame class, several methods use vague local names. Two different service lookups are both called `service`: one for the minigames management service when a minigame finishes, and one for the game entity repository in `ServerEndTurn`. The loop over fleet positions uses `current`. A reader has to scroll back to learn what each variable holds, and the same name meaning two things invites mistakes when editing. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same, with no change in logic or order of calls.

Right now the method that ends a minigame fetches an `IMinigamesManagementService` into a local called `service`. It asserts it is not null and calls `OnMinigameFinished(this)`. `ServerEndTurn` fetches an `IGameEntityRepositoryService`, also into `service`, next to a sibling local already named `fleetMissionService`. Deeper in that method, inside the loop over `this.Teams` and the reverse loop over `balancingFleetGUIDs`, it calls `service.TryGetValue<Fleet>` to prune GUIDs that no longer resolve to a fleet. Further down, a foreach over the dictionary of fleet GUIDs to `GalaxyPosition` names each pair `current`. It reads `current.Value` for the closest-objective lookup and `current.Key` when building the `OrderCreateFleetMission`.

The cause is only naming. `service` sits right beside `fleetMissionService` in `ServerEndTurn`, so the inconsistency is obvious. By the time `TryGetValue` is reached several loop levels down, nothing in the name says which repository it is. `current` says nothing about a fleet and its position.

I'll name each local after its interface: `minigamesManagementService` and `gameEntityRepositoryService`. That matches the existing `fleetMissionService` style closely enough and keeps the two lookups clearly apart. For the loop variable, `fleetPosition` fits, since the key is the fleet's GUID and the value is its galaxy position. I could split the pair into separate key and value locals, or switch to `var`, but that changes the shape of the code. A plain rename keeps the change minimal and easy to review.

Each rename is scoped to one method, so the only risk is a missed usage. In `ServerEndTurn`, `service` is used in the null assertion and in the `TryGetValue` call inside the nested loop. Both must change, or the code won't compile, which makes the compiler a good check. The loop variable appears twice in the loop body, in the `.Value` and `.Key` reads. Nothing outside these methods refers to locals, so no other file needs touching. No new test is needed beyond confirming the build succeeds and existing minigame turn tests, if any, still pass. Two behaviours are worth a test. Stale fleet GUIDs should still be pruned from `balancingFleetGUIDs`. One fleet mission order should still be posted per fleet that has a nearest objective.